When exhaustive evaluation is on, the or-predicates in this rule file report the right true/false result but return the wrong outputs. In zG_OK, zg ends up with whatever Sub2 wrote even when Sub1 already succeeded. In C_x_ppp_OK, c, lambda_c and C_x come from the last alternative that ran. So turning on exhaustive evaluation, which is meant for diagnostics, quietly changes computed results. The outputs should always come from the first alternative that succeeds, in both modes, and the doc comments should describe that.

Right now zG_OK calls zG_OK_Sub1 and then, if it failed or rts.ExhaustiveEvaluation is set, calls zG_OK_Sub2 with the same out zg and ORs the two results. An out parameter must always be assigned, so Sub2 overwrites zg whether or not it succeeds. C_x_ppp_OK has the same cascade over four sub-rules, and each later call overwrites c, lambda_c and C_x. In normal mode this is harmless, because a later alternative only runs when the earlier ones have failed. In exhaustive mode every alternative runs, so the outputs belong to the last one called, possibly one that returned false. The boolean is still right, but the values paired with it are not.

The cause is that the later calls write straight into the caller's out parameters. My fix is to give each later call its own fresh locals, such as zg2 or c3/lambda_c3/C_x3. I copy them into the real outputs and set predicate_succeeded only when that sub-rule returns true and nothing earlier has succeeded. Sub1 still writes directly into the outputs, which also satisfies the definite-assignment rule.

I considered skipping the later calls once something has succeeded, but that would defeat exhaustive evaluation, which exists so that every branch runs, probably for tracing. Snapshotting Sub1's values and restoring them afterwards would also work for zG_OK. With four alternatives, though, it gets awkward, because I would need to track which branch succeeded first. Separate locals per call express "first success wins" directly and match the pattern I am applying to the other rule files that have the same cascades, such as BucklingCoefficientBrackets_OK and C_y_ppp_OK.

There is one edge case to note. When every alternative fails, the outputs used to come from the last sub-rule called. Now they come from Sub1, because later failures never copy anything. That changes values returned alongside a false result, in normal mode too. Callers probably ignore outputs when the predicate is false, but I should check any that read them regardless. When an earlier branch has succeeded, a later success leaves predicate_succeeded true and the outputs untouched. When all earlier branches failed, the first later success takes over both. The OR semantics of the return value do not change.

The doc comments on zG_OK and C_x_ppp_OK currently say the outputs come from Sub2 or from the last writer. I need to rewrite them to say the first success supplies the outputs. The same fix applies to the other files that share these cascades, including the C_x_ppp_OK variants elsewhere and the remaining sub-rule chains further down those files. I still need to sweep for any other generated predicate that uses the "= SubN(..., out x) || predicate_succeeded" form.

A test should run zG_OK and C_x_ppp_OK with exhaustive evaluation on, in a case where Sub1 and a later alternative both succeed with different outputs, and assert that the outputs equal Sub1's. It should also assert that exhaustive and non-exhaustive runs return identical outputs and results for the same inputs. Another case should have Sub1 fail and Sub3 succeed under exhaustive mode, confirming that Sub3's values survive Sub4 running afterwards. Finally, an all-fail case should pin down that the result is false and that the outputs are whatever Sub1 left.